Tests that start FileCopier with a client switch such as -qa never finish when that run launches a server. The test helper waits for the client's output to end, and the output never ends while the started server is still running. This blocks tests for -qa, -h and -sd, including a test where -qa has to start the server itself. Tests should get the client's exit code and its output and error text as soon as the client process ends, whether or not a server it started keeps running.

Today the helper starts "mono --debug FileCopier.exe" with standard output and standard error redirected to pipes. Error lines are collected asynchronously into a StringBuilder. WaitForExit calls StandardOutput.ReadToEnd before it waits on the process, and ReadToEnd only returns at end of stream. When -qa finds no server, it starts one, and that server probably inherits the pipe handles and holds them open. So ReadToEnd blocks for as long as the server lives. The 30000 ms timeout is never reached, because the read comes before it. Moving the read after the wait would not help either: the parameterless WaitForExit also waits for the redirected streams to close.

I want the client's descriptors to point at something that has no end-of-stream to wait for. I'll run it through "sh -c" with stdout and stderr sent to two temp files made by Path.GetTempFileName. I'll use exec so that mono replaces the shell, and Kill and ExitCode then apply to FileCopier itself. After exit the helper reads the output file, and on timeout it reads the error file into the assertion message. The Error getter reads the error file, which GetTempFileName already created. A server that inherits these descriptors can still append to the files later, but what the client wrote before it exited is already there. Two limits remain: arguments sit inside single quotes, so an argument containing a single quote would break the command, and the temp file paths are not quoted. The temp files are also never deleted.

Other parts have to change for the tests to mean anything. A named mutex under Mono probably does not cross processes, so the single-instance check needs something every process can see. The server should also really exit after answering -sd. Tests should pin three things: -qa with no server running returns and reports availability; a later -h only prints the help; and -sd makes the server process end.